Using items from the inventory does not behave as chosen. Picking several chests still opens only one. Using a buff leaves the old count on the inventory pages even though the buff's real count has dropped. Both the chest count and the shown buff counts should match what the player asked for and owns.

The selection handler already receives numToUse along with the item. The chest branch ignores it and calls pv.OpenLoot once. I want to call OpenLoot numToUse times on the open-chest dialog that the handler already shows, and then hide as before. The buff branch activates the buff through BuffHandler.UserActivateBuff, which probably lowers buffDef.InventoryAmount. The list the pages are drawn from is the one InventoryPanel.Init keeps by reference, and its entry still carries the old Amount.

So after activating, I find the entry in inventory whose buffDef matches and set its Amount from buffDef.InventoryAmount. InventoryItemData is probably a value type, so I copy the entry out, change it and write it back by index rather than editing it in place. FindIndex would return -1 if the entry is missing. That shouldn't happen for an item picked from that same list, but it still needs a look. Tests should check that the count drops on every page and that the buff's effect is in force.